IPC memory writes and reads whose byte count is not a multiple of 2, 4 or 8, such as 3 or 5 bytes, transfer only a single byte instead of the full size. Callers writing or reading odd-length buffers through the IPC host interface get truncated data. Odd-sized transfers should cover exactly the requested number of bytes.

In the IPC write path and the read path, the code chooses an access width from the size. Sizes divisible by 8 use 64-bit accesses, and 4 and 2 are probably handled the same way with their own widths. The final else branch falls back to IPC_MEMORYACCESSWIDTH_8BIT but leaves accessCount at its initial value of 1. The existing comments admit this: for a size of 3 or 5, only one byte moves. On reads the whole returnValue is then replaced by whatever the receipt holds, so the caller gets back too few real bytes. The fix is to set accessCount to size (or numBytes on the read side) in that branch, because each 8-bit access carries one byte. I could instead split odd sizes into wider pieces plus a tail, but the count-based width model already exists, so bytewise access is the simplest correct choice. The stale comments about the single-byte behavior go as well.

A test should write and read back 3- and 5-byte buffers over IPC and check that exactly that many bytes change and nothing next to them is touched. Size 1 must still give a count of 1.